Clearing a user's picture in the user manager does not really clear it. The image vanishes from the form, but the user's row still refers to the old picture, and an unrelated IsDefault column is set to 0. Clearing should reset only the picture reference.

When the picture is cleared, the handler empties UserPic (EditValue and Image). It then writes 0L into IsDefault on the bound UserRowView. It also writes it into every row of the User table whose UserId matches txtUserId, found through Select. IsDefault has nothing to do with the picture, so the picture link survives the next save and IsDefault is overwritten. The fix is to write 0L, meaning no picture, into PictureID in both places and leave IsDefault alone. The code comment says the same. While I am in the lookup, I will use the TABLE_USER name in place of the "User" literal; I still need to check that it resolves to the same table.

The filter logic stays as it is. Single quotes are doubled, so ab'c stays one literal. A blank id matches only rows with an empty UserId. If nothing matches, only the bound row changes. A test should clear a user's picture, save, and check that PictureID is 0 and IsDefault is unchanged.